In the collision-spawn script, the hit target goes by generic names: `trans` in the trigger handler and `item` in `处理`. They don't say what the object is. I want a name that reads as "the hit target", consistent with the rest of the Chinese-named codebase, and no change in behaviour.

Right now the trigger handler stores the result of 判断攻击(other.transform) in `trans`, and 处理 only runs when that isn't null. 处理 takes the same Transform as `item`, checks it for null again, and when 生成位置 is 生成位置类型.在碰撞点生成 it reads its position. That position is the other object's position, not the real contact point. The generic names hide that this is the attack target. `item` is also easy to confuse with the prefab-style `item` parameters used elsewhere in the project. I'll rename both to 目标. It's Chinese like the surrounding identifiers, and it matches the shared base class 子弹属性, where 推力计算's parameter gets the same name.

This is a pure rename, so nothing observable should change. The null checks, the position source and the spawn switch all stay as they are. Since 处理 is private, no callers outside this class are affected. A test only needs to confirm that spawning at the collision point still uses the hit object's position, and that a failed hit spawns nothing.